The local names in the alliance shop rendering of AllianceHubPanel no longer say what they hold. The flag for the BuyFromShop permission is called `canBuild`, which has nothing to do with buying. The flag for "purchased this week is below the weekly player limit" is called `canClaim`, which sounds like the territory claim action. Rename both so the availability check and the tooltip chain read correctly and are easy to maintain. Behavior, tooltip text and check order must stay exactly as they are.

The shop rendering takes `rank` and `roles` from `detail.Me`, falling back to Banneret and None. From them it computes `canBuild` with AlliancePermissions.Can for AllianceAction.BuyFromShop. Then, per item, it computes `canAfford`, `hasStock` and `canClaim`, where `canClaim` is `MyPurchasedThisWeek < WeeklyPlayerLimit`. `fullyAvailable` ANDs them with `IsUnlocked`. An if/else chain in the same order picks the single tooltip reason. The logic is fine, but the names mislead. `canBuild` suggests a construction permission. `canClaim` collides with the banner "Claim Zone" vocabulary used elsewhere in this panel. It also hides that it is a weekly-limit test rather than a permission.

I'm renaming them to `canBuy` and `underWeeklyLimit`. I'm not restructuring the chain or pulling the checks into a helper. The comment already states that the chain mirrors `fullyAvailable`'s term order with permission first. Keeping both in place with clearer names preserves that one-to-one correspondence, which a reader can verify at a glance. `underWeeklyLimit` keeps the strict less-than reading explicit: at exactly the limit, the item is blocked. `canRestock` stays as is since its name already matches RestockShop. The same clean-up is happening in the territory section, where `t` becomes `territory`.

This is purely local. I'll search the method for any remaining uses of the old names, since anything I miss fails to compile. No test should change. An existing rendering test, if any, should still see the same disabled states and reason strings. That includes the permission DenyReason taking priority, and the "Weekly personal limit reached (x/y)." text when purchases equal the limit.